The form's "Menu" menu has a "Reload" entry. It does nothing of its own and just repeats what the Go button does for the current address. That makes the menu longer on a small screen without giving the user anything new. Please remove the Reload entry so the menu holds only Open and Cancel, while the Go button keeps working as it does now.

Right now menuItemMenu holds three children: menuItemOpen, menuItemReload and menuItemCancel. menuItemReload has no handler of its own. Its Click is wired straight to buttonGo_Click, the same handler the Go button uses. So "Reload" is only a second way to press Go on whatever is in comboBoxURI. I'm dropping the item entirely rather than giving it separate reload logic, because nothing calls for behaviour that differs from Go.

Removing it means taking out the field declaration, its construction in the initialisation code, its Add into menuItemMenu.MenuItems, and the block that sets its Text and Click. buttonGo_Click has to stay, since buttonGo itself still uses it. Open and Cancel keep their order and handlers. I should search the rest of the project for any other reference to menuItemReload, for example code that enables or disables it, because that would stop compiling. A quick check should confirm the Menu now lists exactly Open then Cancel, and that pressing Go still loads the address.